If an intersection command changes an object's volume during an update pass, the resulting Changed event adds to the active list while it is being looped over, which breaks the pass. Such changes should be kept and handled on the next pass instead.

Right now the update pass loops directly over this.active. For each active object it checks every object in this.implemented and runs the command pair. It clears the list only after the loop. The comment there admits the problem: if a command raises Changed, that object is added to the list being enumerated, which probably throws. Even if it didn't, the Clear afterwards would silently drop that change.

I'll copy the list to an array, clear this.active, and then loop over the copy. Anything that changes during the pass then lands in a fresh list for the next pass. I'm not iterating by index and letting the list grow, because a command that keeps changing objects could keep one pass running with no end. Swapping two lists would avoid the allocation, but the copy is simpler. An object that is in the copy and changes again gets queued again. Whether the Changed handler skips duplicates still needs a look. The summary on active should now say the list is emptied at the start of each pass. A test should have a command move an object during a pass. It should check that nothing throws, and that the object is processed on the following pass.